The Gaussian blur kernel helpers in ImageUtils have no test coverage. I want a test that confirms the plain kernel sums to one and that the normalized variant has ones at its corners and peaks at the centre. Without it, a regression in the blur weights would go unnoticed.

The image tests already cover format detection through ImageUtils.DetectFormat, but nothing exercises GetGaussianBlurKernel or GetNormalizedGaussianBlurKernel. I want to pin down their contracts. The plain kernel is a probability-style weight matrix, so its entries should add up to 1. Summing a two-dimensional array is easiest with Cast<double>().Sum(), which needs System.Linq in the test file. Floating-point error means the comparison needs a precision argument, and ten decimal places is tight but fair. The normalized kernel probably scales so that the smallest weights, which sit in the corners, become exactly 1, so I compare all four corners of a 5×5 kernel against 1.

The test should also check that the weights actually fall off from the middle. That stops a degenerate all-ones matrix from passing, so I assert that the centre is larger than its neighbour. I use size 5 and sigma 1.5 as a typical case. Other test files are gaining similar coverage at the same time, so I follow their single-fact style.